The generated wrapper classes, such as FocusStateChangedEventProxy and the other event and property proxies, hard-code the native interop class as global::CameraDriver.VisionNative, and some use CameraDriver.VisionNative. This ties every wrapper to one fixed namespace for the native entry points. We want the wrappers to refer to VisionNative by its plain name, so the native class can sit where the wrapper layer expects it. Behaviour must stay exactly the same.

Right now FocusStateChangedEventProxy calls global::CameraDriver.VisionNative for three things. Its constructor calls CSharp_new_FocusStateChangedEventProxy with the state cast to int. getState calls CSharp_FocusStateChangedEventProxy_getState and casts the result back to FocusStateProxy. Dispose calls CSharp_delete_FocusStateChangedEventProxy once, only while swigCMemOwn is set. After each native call except the delete, the code checks PendingExceptionHelper and rethrows any pending exception. The sibling wrappers in Brimeto.Ssi.DriverProxy.Vision.Wrapper follow the same pattern. Some qualify with global:: and some do not, so a mixed set of wrappers breaks whenever VisionNative lives anywhere other than CameraDriver. Rather than patch each path, I am making every call site use the simple name VisionNative. That name then resolves through the enclosing namespace or a using directive. Keeping the old prefix and moving the class would fail to compile, and a namespace alias would only hide the coupling.

The catch is that a plain name can become ambiguous or bind to the wrong type if another VisionNative is in scope. The global:: prefix was guarding against that, so I still need to check the usings and namespaces for clashes. I also need to make sure the native class itself, and the other wrappers, are made reachable under the plain name. Beyond a clean build, a test should cover three things. It should construct a FocusStateChangedEventProxy and read back the same FocusStateProxy through getState. It should check that a pending native exception still surfaces. It should confirm that Dispose releases an owned pointer only once.